When a parameter has no stored value, the static attribute lookup should give "0", and at least when the attribute list is empty it does not. It hands back the value of a blank attribute instead, so labels and attribute fields get a wrong value rather than the intended default.

`FindValue` starts `value` at "0" and means to keep that default unless it finds a stored `ProjectAttribute`. But `textualParam` starts as a new, empty `ProjectAttribute`, not as null. The "0" fallback only applies if `textualParam` is still null at the end. So when `parameters` is empty, the blank object's `Value` is returned, probably null or an empty string. The no-match path after the `Where` filter likely goes wrong the same way, but I still need to check how `resultList` is turned into `textualParam`. The fix is to start `textualParam` at null, so the existing null check decides between the stored value and "0". I prefer this to special-casing the empty list, because it keeps one rule for every path.

The GUI copy of `FindValue` in `Scheme_Manager.Attributes.GUI` has the same pattern and needs the same change. Its doc comment and this one should be cut down to describe the actual rule. Tests should cover three cases: an empty list returns "0", a list with no matching `ParameterForeign` returns "0", and a matching entry returns its own `Value`.